After an SDK upgrade, the generated restart script fails to relaunch the application whenever an argument is passed. The argument ends up inside the quotes around the executable path. Separately, after the assembly resolver is unhooked, it cannot be hooked again later because the app still believes it is registered. Both should behave correctly.

The batch script is built in a StringBuilder. It writes "explorer", an opening quote, and the entry assembly's Location. Then it optionally appends " " plus the argument, and only after that closes the quote with AppendLine("\""). When an argument is present, the line comes out with the path and argument wrapped together in one quoted string, so the whole thing is taken as a single nonexistent path. I'll close the quote right after the Location, then append the optional argument, then finish with a plain AppendLine(). The existing filter that rejects arguments containing quote, percent, CR or LF stays as is. A test should check the generated line with and without an argument, and with an argument that fails the filter, which should leave a bare quoted path.

In the teardown path, the AssemblyResolve handler is removed, but _assembleResolverAdded is never reset. The guard that adds the handler probably checks this flag, so a later setup would skip re-registering. Resetting it to false right after unsubscribing keeps the flag and the real registration in step.